The command that ends NIS (cutscene) playback runs the whole completion itself during Execute. It also builds temporary pipeline state that always marks a skip as requested, whatever the player chose. It should only announce that the issuing owner wants playback completed, and pass along whether it was skipped. Validation should rest on that owner being valid.

Today Execute looks up the observer through GetObserverOrDefaultForPlayerCommand(Commander) and opens pipeline options with a using declaration, so they are disposed when Execute returns. It puts an NISState on DataObject with SkipRequested forced to true, then calls NISUtilities.ExecuteNIS with the NISSkipped flag. So the command does the playback work itself, during command execution, and carries an oddly fixed skip state. The script command is moving the same way: it stops running Lua inline and posts an event for a host instead. I want this command to match. Execute will post a request event carrying Owner and NISSkipped, and leave the completion to whatever handles that event.

Both Validate and ValidateSim currently only check that Commander is non-null. The flag is never checked. They become Owner.IsValid, so a command without a valid owner is refused. I still need to check that something handles the new event and does the observer lookup and the ExecuteNIS call; otherwise NIS completion silently stops. A test should schedule the command, then assert that exactly one request arrives with the owner and the skip flag, for both true and false. It should also assert that validation fails when the owner is invalid.